When the SbPhRedoxMvTest is selected, the NineFocus adjustment builds the XML from the ammonium/conductivity Pt1000 template, not the pH/redox mV one. The test should use the same template as SbDesPhRedoxMvAdjustment so it sends the right configuration to the device.

The switch on NineFocusTest picks an XML template for each test value. Right now NineFocusTest.SbPhRedoxMvTest returns _xmlTemplates.GetAmmCondPt1000Xml(). The comment above that case says it is mapped to the same template as the Pt1000 adjustment. That is probably a copy-paste slip from the Pt1000 case above the SbDesPhRedoxMvAdjustment case. By name, SbPhRedoxMvTest belongs with SbDesPhRedoxMvAdjustment, which returns GetSbDesPhRedoxMvXml(). So a pH/redox mV test is currently being sent a Pt1000 conductivity template.

The fix is to have that case return GetSbDesPhRedoxMvXml() and to update the comment so it names SbDesPhRedoxMvAdjustment. I am keeping it as a separate case with its own comment rather than stacking it under the SbDesPhRedoxMvAdjustment label. The separate case keeps the mapping explicit and matches how the file already reads. A test should check that SbPhRedoxMvTest and SbDesPhRedoxMvAdjustment return the same template, and that the Pt1000 adjustment still returns GetAmmCondPt1000Xml().